Some local variable names in the Soldier script are misleading. The wall-bounce code in the trigger handler calls the soldier's rotation "monster…", and the drop routine stores a gravity scale in a variable named as if it were a speed. These names mislead anyone reading or changing the behaviour. Give them accurate names, and keep behaviour exactly the same. This is part of a wider naming cleanup across the game scripts.

In the Soldier trigger handler, hitting a "WallHorizontal" tag sets the z euler angle to 180 - z. Hitting "WallVertical" sets it to 360 - z. Both branches read the soldier's own transform into a local called monsterEulerAngle. That is probably left over from the Monster script, and it suggests the code rotates a monster. The drop method has a similar problem. It zeroes the rotation, turns off the collider, sets the "SoldierDrop" animator bool, and then stores Random.Range(0.7f, 1.2f) in _dropSpeed before writing it to rigidbody2D.gravityScale. The value is a gravity scale, not a speed, and the leading underscore on a local reads like a field.

I'll rename monsterEulerAngle to soldierEulerAngle in both branches and _dropSpeed to _dropGravity. A bigger rewrite, such as merging the two mirrored wall branches into one helper, would go past a pure rename, so I'm leaving that alone. The renames stay inside their methods, so no other file depends on them. The arithmetic, the random range and the order of calls stay identical. No test should change result. An existing bounce or drop check, if there is one, should still pass: a soldier at 30 degrees ends at 150 after a horizontal wall and 330 after a vertical wall, and the dropped soldier's gravityScale lands in the 0.7 to 1.2 range. The same cleanup applies in Item, Monster and the cloud scripts.